Booking an item that is free is refused, while a time that clashes with an existing booking goes through. The availability check isAllowBespeakTime returns true when an overlapping booking exists, but its name and callers read true as "may be booked". It should return true only when no booking for the item overlaps the requested range.

Right now isAllowBespeakTime runs "Select Top 1 1" against N25175_Bespeak for the given b_tid with b_start < @end AND b_end > @start on the caller's transaction. It returns true when a row comes back and false when the result is null or DBNull. The comment describes that as "true when a booking overlaps". The name says "is allow", though, so any caller that books on true is probably backwards. It books over clashes and rejects free slots. I could flip every caller instead. The method name and the matching instrument-side isAllowBespeakTime both mean "allowed", so inverting the return here keeps the name honest. The companion method gets the same inversion, so both stay consistent, and I still need to check that no caller already compensates by negating the result.

The overlap test itself stays half-open. Ranges that only touch at an endpoint still do not clash, and null or DBNull still means no overlap, which now yields true. I also rewrite the comment so it states the new meaning. Tests should pin three cases: an overlapping booking gives false, a back-to-back booking gives true, and a row inserted earlier in the same uncommitted transaction is still seen.